Two interpreter bugs need fixing. First, `:For a b :In …` with several loop names not in parentheses should give a SYNTAX ERROR, as APL does; today it breaks an internal assertion. Second, `⎕FX` should accept an empty line placed between non-empty character lines; today it does not. Both cases need regression tests.

In the compiler, the FOR and FOREACH cases walk the control expression and then only `Debug.Assert` that the first emitted code is XCSFOR or XCSFOREACH. If the names are written without parentheses, `a b` parses as a strand, so the first code is something else. A debug build then trips the assert, and a release build goes on with bad code. The fix is to check the code before the assertion and throw `Syntax(a)`, which turns a crash into a normal APL SYNTAX ERROR. The parenthesised form `(a b)` must keep working. My test runs the bad form and then a good one, expecting "SYNTAX ERROR" and then "3".

For `⎕FX 'R←f X' '' 'R←X×2'`, the empty middle line has no elements. The mixing code then takes `av.Type` as the type, probably Zchar. That clashes with the Char parts already gathered. When the type is already String or Char, I keep it, so the result stays Char, the same as when Zchar parts are mixed in. The empty-input comment case (`'abc'⎕FMT(2 0⍴'x')`) still uses the argument's own type. The test defines f and checks that `f 3` traces "f|6".